Playing an arena fight end to end in the headless game loop cannot finish today. After combat, the loop has no way to build the arena win or lose summaries, the clone-battle win summary with its three chests and reward roots, or the knockout banner shown during combat. Without them the summary never appears, so the player cannot return to the arena. These screens should be buildable so that an arena fight can run from the arena card through combat and the summary back to the arena, and be tested that way.

This file registers prefabs and their parts with UnityLoop so that views can be built without real assets. It already covers clone-battle room pieces, such as `_rewardsRoot` and `_rewardItemPrefab` on `CloneBattleRoomView`, and the shared `RewardIcon`. Nothing is registered yet for the views that appear after a fight. The new test clicks a card's `startButtonRed`, waits for a `PVPWinSummaryView`, reads `oldValueText` and `newValueText` under `CombatRoot(Clone)/PVPWinRoot(Clone)`, then clicks `uiButton`. Those views, and the knockout hint that combat shows, probably fail to load without registrations, and the flow stops there.

I follow the existing pattern: RegisterPrefab for each root, RegisterPart for the children the view looks up, and RegisterValue for serialized references. I register the summary roots under the existing Const paths (`PVPSummaryWinRootPath`, `PVPSummaryLoseRootPath`, `CloneBattleWinRoot`) instead of repeating the strings. `CloneBattleWinSummaryView` needs a canvas. It also needs three chests under `_rewardButtonContainer`, each with an Image and Button, a price Text under `NORENAME_Diamond_Image`, and a `NORENAME_Chest_FX` node. It needs three reward roots under `_rewardsRootParentRT` and the `RewardIcon` asset as `_rewardItemPrefab`, the same way the room view gets it. The knockout banner at `Combat/CombatKnockOutHint` needs three Images. Both sides cast knockouts in an arena fight, so it gets built there. I register the lose summary now as well, because a lost fight must not stall either. The exact child names each view uses still need checking against the view code.

Elsewhere, an existing arena fight assertion needs fixing: the winner's `Ranking` and `OpponentRanking` come back as the places before the swap, and the assertion should expect the old places. The new test pins down the whole path. It checks that the summary shows the old place and the new one, that the player returns to `PVPView` one place up, and that the server places are swapped.